The dialog helpers in this view-model base class (the changelog dialogs and the string search dialog) are full of redundant explicit casts: arguments cast to object, dialogs cast to BaseMetroDialog or FrameworkElement, nulls cast to MetroDialogSettings or string, and async lambdas wrapped in Action<T> casts. The noise hides what the code does and makes these methods hard to review and maintain. I want them to read as ordinary idiomatic C#, with exactly the same runtime behaviour: same dialogs, same hide-on-close handling, same published search events and the same log text.

Today most calls in these helpers carry casts the compiler does not need. `HideMetroDialogAsync` and `ShowMetroDialogAsync` get `(object) this` and `(BaseMetroDialog) dialog`, and `HideMetroDialogAsync` also gets `(MetroDialogSettings) null`. `DataContext` is set through `((FrameworkElement) dialog)`. The callbacks passed to `MessageDialogViewModel` and `StringSearchDialogViewModel` are wrapped as `(Action<...>) (async instance => ...)`. The `string.Format` arguments are boxed by hand, the changelog loop calls `((object) versionInfo).ToString()`, and the ternary that picks `selectedData` casts `ResultListString` to object. None of this adds meaning, so I plan to drop the casts and leave the logic, the comments and the control flow alone.

The risk is that some of these casts decide which overload gets picked, so I need to check each one. The lambda casts matter most. If either view-model constructor also had an overload taking a `Func<T, Task>`, an uncast async lambda would bind to that one instead of the `Action<T>`, which would change behaviour. I need to confirm that both constructors only accept `Action<T>`. Likewise, passing a bare `null` as the third argument to the dialog coordinator methods and to `ShowSearchDialog(inputType, null, itemList)` only works if no other overload with the same arity could also take a null there. The two-argument `ShowSearchDialog` forwards to the three-argument one, and as long as that is the only three-parameter overload, the call stays unambiguous.

The `ToString` cast needs a look too. Calling it through `object` always dispatches virtually. If `VersionInfo` declared its own `ToString` with `new` instead of `override`, calling it directly would pick a different method. I expect it is a normal override, in which case the changelog text stays byte-for-byte the same, but I will confirm that before changing it. For the ternary, `selectedData` is declared as object. With `SelectedData` probably typed as object and `ResultListString` converting to it implicitly, the conditional still has type object. For `string.Format`, the implicit conversion of the `DateTime` sum (`UtcNow + UTCOffset`) and `CODE_FILE` to object boxes exactly as the explicit casts did, so the messages passed to `SaveLogFile` do not change.

I am deliberately not touching anything else the code points at. `ShowMetroDialogAsync` stays un-awaited inside its try/catch, the empty catch around the hide call stays, and the `inputType` switch with its `SearchResultPolygonUpdateEvent` case is unchanged. The comments already describe those choices, and changing them would turn a readability pass into a behavioural one. Keeping the change to casts only makes it easy to review.

Nothing else in the project should need to change, because the public and protected signatures of these methods stay the same. After the edit the project has to compile cleanly with no new ambiguity errors or warnings, and that build is the first and strongest check that overload resolution came out the same.

For tests, I would pin down the observable behaviour rather than the syntax. The changelog text should still list versions from the last entry to the first, each followed by "\r\n" and its change notes prefixed with " • ". The search dialog should still publish `instance.SelectedData` when it is set and `ResultListString` otherwise, for the handled input types. A failing show call should still log a message in the "{0} : Failed  : ..." format. If those pass against a mocked dialog coordinator and event aggregator, the cleanup has not changed behaviour.